The browser form and its option-picker dialog call methods with single-letter names such as a, b, m and n. This makes the code hard to read or change, because nothing says what a call does without opening its body. These members should get descriptive names that say what they do. The form and the dialog must behave exactly as they do now.

Right now the BrowserForm constructor wires mouseDownHandler to a method called a. It then calls m to get the page going. FormClosing calls n. The mouse-move path checks this.a(element) before it highlights anything. The options dialog exposes a() for its list view and b() for the value the user picks. The name a is overloaded: one version is an event handler and the other is a predicate. The only way to tell them apart is the signature, which makes the code confusing. So I am renaming them by role. The handler becomes Document_MouseDown, to match the existing Document_MouseMove. The predicate becomes IsPickable. The constructor's call becomes OpenStartPage, and the closing-time call becomes DetachFromPage. On the dialog, the accessors become OptionList and ChosenValue.

The renamed members have to be renamed where they are defined too, and the dialog class lives in another file. Any other callers of these members also need updating, and I still need to search the project for them. I am doing a plain rename rather than adding wrapper methods, so no old name lingers. Behaviour should not change. A test should check three things: clicking a select element still fills the dialog's list, accepting the dialog still sets SelectedOptionValue, and closing the form still detaches the handlers.